The test suite cannot play a game on frmMain the way a player does. There is no convenient way to click its menu items, type a guess into its text boxes and press Enter, let the game clock run out, shorten a game's duration, or find a word that really lies on the current grid. Reading a form's WithEvents members through the reflection helper also fails. We want full game tests, from start through scoring, pause and extra time, so that a game's behaviour and its saved score are checked end to end instead of only in separate pieces.

Field reads a member with `Target.GetType.GetField(Name, Flags).GetValue(Target)`. That works for plain fields. On the forms, controls and menu items are declared WithEvents, and VB turns such a member into a property over a backing field with a different name. GetField with the declared name therefore returns Nothing, and the call throws a NullReferenceException. I keep GetField as the first lookup and fall back to GetProperty when it finds nothing. I could look up the backing field by its generated name instead, but that ties the tests to how the compiler names things, while the property is the member the code declares. I still need to check that Flags also finds these properties, which is probably the case if it already includes non-public instance members.

On top of that I want a small vocabulary for playing. Clicking a menu item is PerformClick on the MenuItem that Field returns. Entering a guess sets the TextBox text and calls the form's `<box>_KeyPress` handler through the existing Invoke helper with Chr(13). Calling the handler directly avoids any need for focus or a visible window. Reading a label is a typed Field.

Time is the harder part. The game clock is a Forms timer on the UI thread, so a test that just sleeps never sees a tick. The waiting helper pumps Application.DoEvents and sleeps 20 ms until a condition holds or a limit in seconds passes. The limit keeps a broken game from hanging the run. A real game is too long for a test, so another helper rewrites every `Settings/Grid/Duration` node in the form's loaded mSettings XmlDocument to a given number of seconds.

A guess that scores needs a word that is both in the dictionary and traceable on the grid. I scan wordlist.txt under AppPath for words of the requested length whose letters all appear on the grid and that Dict.Check accepts. Then I try Grid.TraceWord on each one and treat an exception as "not on the grid". If nothing fits, the result is Nothing, and the caller has to handle that. Gathering the grid's letters walks rows and columns from 1 to Size. I put that in its own module because seed tests need it to compare two grids, with no form involved.

The game test then relies on these pieces together. It shortens the game, starts it, enters a valid word, a repeat, a short word, a word not in the dictionary and a word not on the grid, and waits for the score to appear in the title. It then checks the per-category counts, the saved row in Games, and that the computer players' timers have stopped.